The command driver that plays the game from typed text ("wait", "key", "pointer", and others) throws when one of these commands has a missing or malformed argument. Examples are "wait" with no number, "key" with a name that is not a key, and "pointer 3" with one coordinate. Such input should get a short usage reply for that command, and no exception should escape, so a bad line doesn't end the session.

Right now the "wait" and "pointer" cases call float.Parse on words[1] and words[2] directly. The "key" case calls Enum.Parse into KeyCode. If a word is missing, indexing past the end of the array throws. If a word is there but is not a number or a key name, the parse throws a format or argument exception. None of this is caught inside the switch, so one mistyped command escapes as an exception and never becomes a reply. I could wrap the switch in a try/catch. But that would also swallow real failures from EngineHost, and it would give no usage hint.

Instead I'll check each argument before it is used and return a specific message: "usage: wait SECONDS", "usage: key NAME" or "usage: pointer X Y". This happens before EngineHost is touched, so a bad command never steps the engine. The two numeric commands share a small helper. It checks the index against words.Length and then calls float.TryParse with NumberStyles.Float and InvariantCulture, so "1.5" still parses the same way on any locale. Enum.TryParse keeps the existing case-insensitive match. A test should cover each of these: a missing argument, a non-numeric value, "pointer" with only X, and an unknown key name. Each should return its usage text. Valid input should still advance the engine as before.